In the event image sizing code, the height computed for each image to keep its aspect ratio at screen width goes into a local with the vague name `val`. The name says nothing about what the value is. It should clearly read as the resized height, with no change in behaviour.

In two places the code computes ScreenWidth / ImgWidth * ImgHeight for an entry in model.Event_Img_lists. It stores the result in a local called `val` and then writes its string form to ImgReSizeHeight. The math is correct: one nearby comment gives the example 360 / 1080 * 1920 = 640. But `val` makes the reader work out what the number is. I'll rename it to `resizedHeight` in both spots so it matches the property it fills. Only the name changes. The expression and the ToString assignment stay exactly as they are, so the branches around them behave the same.

Both renames need to land together so the two copies stay consistent. The same cleanup probably applies to `scale1` in the title-background sizing code in another view, which can just become `scale`. A test only needs to confirm the outputs are unchanged, for example that a 1080x1920 image at width 360 still gets "640".